The SOLRELIO.DTMOrion code no longer builds against the updated SOLRELIO.Common library: the invalid hot-item warning dialog still stores its result as SOLRELIOMessageBoxResult. The warning must compile and behave as before, so users are still told their entered character does not match the input mask.

When Controller.IsInValidHotItemsExist() is true, this handler calls Controller.Device.ShowUserDialog with the "res_CharacterDoesNotMatchInputMask" resource, an OK button, a Warning image and Button1 as the default. It stores the result in a local typed as SOLRELIO.Common.SOLRELIOMessageBoxResult. The comment says the result is ignored; the user only acknowledges. Since Common appears to have renamed the type to SOLRELIOMessageBoxResults, that declaration probably no longer compiles.

I will only change the declared type to SOLRELIOMessageBoxResults. I considered dropping the variable, since nothing reads it. But a sibling handler with the same dialog gets the same type-only change, and I want the two to stay alike. Other projects are moving to SOLRELIO.Common.OperationPriority in the same way, so I should still grep for any leftover old names. A test should show that the warning still appears with the same resource keys and buttons when an invalid hot item exists.